The "Get Max FAR" lookup gives wrong values when the machine's locale writes decimals with a comma, such as de_DE. A value like 6.02 from the table is read as the wrong number. The max FAR has to come out the same under any locale.

The FAR lookup reads a table row and turns row[2] (the standard FAR) or row[3] (the value used when a notes-option match qualifies) into a double with Convert.ToDouble. Neither call passes a culture, so parsing follows the current culture. Under a German locale, "6.02" is probably read with '.' as a group separator, which gives a very different number. The example runner hides this today by forcing CultureInfo.InvariantCulture at startup. That only covers that one host. Grasshopper or any other caller would still get locale-dependent results. I'll pass CultureInfo.InvariantCulture to both parse calls, because the table data is written in invariant form. Then I'll drop the culture override from the example's Main, so the runner no longer masks the bug.

Other parsing spots in the zoning code may have the same issue and still need a look. The new test runs the example with LC_ALL and LANG set to de_DE.UTF-8. It asserts "FAR = 6.02" for R8A alone and "FAR = 7.2" for R8A with Mandatory Inclusionary Housing and Q=true, which covers both the row[2] and row[3] paths.